The simulation code repeats the same magic numbers in several places: the four-door mask (15 / 0xF / 0b1111), the card/author model id 1000, and the trap-box model id 2000. We want each of these values defined once and referenced by name everywhere, so they cannot drift apart and readers can tell what each one means.

Right now the match simulation masks a seat's doors with `0xF` when seating a player. The restock path stamps the boxed target cell with model id 1000, and loot pickup tests `model == 2000` to decide it is a trap box. The same values turn up in other files as `0b1111` defaults on the player and setup, `DwellDoors & 15`, and `IsCardItem`/`IsFigurineItem` comparing against 1000. `PlayerSetup.AllDoors = 15` already exists, so the door mask should use it throughout. For the model ids, I'll reference named constants on `MapDefinition`, `AuthorModelId` and `TrapBoxModelId`, since the map parser is what assigns model ids. That file probably needs the constants declared if they aren't there yet.

I'm keeping the values identical, so behaviour shouldn't change at all. That includes the strict `< 1000` bound for figurines. Restock should keep the boxed target counting as a card item. Tests should confirm that a restocked target still reports `IsCardItem` true, that a model-2000 loot cell still grants a trap while under `Rules.MaxCarriedTraps`, and that door bits above the low four are still stripped. I should also search for any remaining bare 1000, 2000 or 15 literals used with these meanings.